The test helper that waits for a form to appear can only pick the first visible form of a type. Tests for backup and Access export need to answer a system folder dialog, which is a plain Form, without grabbing the app's own visible forms. They need a way to select which form.

Right now WhenShown polls Application.OpenForms every 50 ms and takes the first visible form of type T. For a specific app form like FrmXmessage that works. But to click OK in the folder browser I have to ask for T As Form, and the app's own screens are also visible Forms. The poll would grab one of them and try to find an OK button there. With every:=True it would keep doing that on each tick. I can't narrow T, because the dialog's concrete type isn't one of ours.

So I'll add an optional predicate, match, and combine it with the visibility check. It defaults to Nothing, so every existing caller keeps behaving the same. The backup test can then match forms whose type namespace doesn't start with "QuataVel". That test should show that the backup copy lands in the chosen folder and that the exported sales rows come back in order.